If a plugin throws while it is being started automatically, the plugin manager's start/stop nesting counter stays raised. After that, later start or stop calls, including StopAllPlugins, fail with InvalidOperationException, as if they had been made from inside another start/stop. The automatic start should leave the counter balanced even when a DoStart throws, the same way stopping all plugins already does.

The automatic start path calls StartStopEnter( true ) and then walks _runnablePlugins, calling LiveInternal.DoStart() on each plugin whose Status is AutomaticStart. After the loop it asserts _startStopCall == 1, sets _hasRunOnce and calls StartStopLeave(). If any DoStart throws, the exception skips StartStopLeave, so the depth counter stays at one. Because throwError is true, the next StartStopEnter( true ) treats the manager as re-entered and throws. StopAllPlugins already wraps its DoStop loop in try/finally, and its comment even notes that AutoStart lacks the same guard. I'll mirror that: the loop, the assert and _hasRunOnce go inside the try, and StartStopLeave goes in the finally. That comment in StopAllPlugins then no longer holds, so I'll drop its last sentence.

Keeping _hasRunOnce inside the try means a failed automatic start does not mark the run as done. That seems right, but it needs a look for whatever reads the flag. I won't catch or swallow the exception. It still propagates, so plugins that come later in the loop stay unstarted. A test should have a plugin whose start throws during automatic start, let the exception surface, and then check that StopAllPlugins (or another start) runs without InvalidOperationException.